The test helper that builds fresh databases always puts them in a new temporary folder. Some tests need a clean set of databases in a folder they choose, such as the program's own folder for its main window. They also need leftover files from earlier runs cleared first, so every run starts from scratch.

Right now NewDatabases clears Messages and makes a fresh directory under the temp path named "pms" plus a GUID. It then calls Make to build PMS10.accdb, pmsM1.Accdb and pmsur10.accdb from their .sql scripts. Because the folder is always new, earlier files are never in the way. A test of the main window probably needs the databases where the program looks for them, which is its own folder, and the helper has no way to say so. I'll add an optional dir parameter that defaults to Nothing and keeps the temp-folder behaviour when it is omitted. That way existing callers do not change.

Once a caller supplies a folder, it may already hold databases from an earlier run. Make might fail, or build on top of stale data. So before building, I delete the three target files. IO.File.Delete does not throw when a file is missing, which covers the first run. CreateDirectory also accepts a folder that already exists. A test should check two things. Calling the helper twice on the same folder should give clean databases. Calling it with no argument should still return a unique temp folder.